The parameter manager's subscription behaviour has no test coverage. Nothing checks that a subscriber gets the current value immediately and then hears about changes to the parameters it subscribed to. Nothing checks that writes to other parameters are not reported to it, or that nothing arrives after it unsubscribes. I want a test that locks this behaviour in, so regressions in change notification are caught.

The test class already exercises the manager through GetParameter, CreateParameterValue, Write and Read on a test device. That covers reads that come from offline values. Subscribe and Unsubscribe on the manager, and the IParameterSubscriber callback Notify, are not covered. The simplest way to observe notifications is a small private Subscriber class nested in the test. It records every IParameterResult in a List, which is why System.Collections.Generic has to be imported. A mocking library would add a dependency just to capture calls, and a plain recording class is clearer.

The test should pin down four things. First, subscribing to acceleration (CodeId 11, 0) delivers exactly one result, the current value of 5.0. Second, writing 7.5 to acceleration adds a second notification. Third, writing to mode (CodeId 12, 0), which is not subscribed, adds nothing, so the sequence of values is exactly 5.0 then 7.5. Fourth, after Unsubscribe a further write of 8.0 leaves the count at two. I'm assuming the fixture's acceleration starts at 5.0 and that Write notifies synchronously. The existing tests probably rely on the same fixture, but that needs a look. No production code changes; only this test file changes.